The view interface in the transitory graph data models declares several methods that take a unique identity: `addColumn`, both `addImplicitViewDependencyTo` overloads that take an identity, and `addJoin`. They name the identity type through the `...transitory.graph.models.data` namespace. Elsewhere in the codebase, for example the mediation layer and some data-model files, unique identities are being referred to by a single store-level `IUniqueIdentity`. These view methods need to accept that same shared identity type, so callers holding an identity from the store can pass it straight in. Removing the split keeps the code compiling and consistent.

The view interface exposes four methods that accept a unique identity. One is `addColumn(string, identity)`. Two are the `addImplicitViewDependencyTo` overloads that take an identity, one with a dependency name and one without. The last is `addJoin(string, identity)`. Each spells the parameter type as `com.rational.rose.dm.core.collaboration.model.store.transitory.graph.models.data.IUniqueIdentity`. Other methods on the same interface return `IColumn`, `IImplicitViewDependency` and `IJoin` from that data namespace, and those are fine. Only the identity parameter points at the wrong place.

The need comes from the surrounding code settling on one identity type at `com.rational.rose.dm.core.collaboration.model.store.IUniqueIdentity`. The mediator's alias used to point at `core.store.id.IUniqueIdentity`, and it moves to the store-level type. A data-model file had an alias to `core.data.storage.IUniqueIdentity`, and it moves the same way. Once callers hold the store-level type, a view signature that names a different interface would not accept it. Either calls stop compiling, or someone ends up casting between identity types that should be one and the same.

I'll write the fully qualified store-level name in each of the four signatures rather than add a `using` alias at the top of this file. The interface already uses fully qualified names everywhere, so adding an alias would be the odd one out here. A qualified name also can't be silently captured by a same-named type in the enclosing `...models.data` namespace, which is where the old identity type lives. Another option would be to keep a data-namespace `IUniqueIdentity` that inherits from the store one. That leaves two names for one concept and keeps the mismatch alive, so I'd rather not.

Edge cases centre on overload resolution for `addImplicitViewDependencyTo`. Its overloads take (identity, entity), (string, entity) and (string, identity, entity). Changing the identity type doesn't affect how they are told apart by parameter count or by string versus identity. A call that passes `null` as the first argument of a two-argument call is already ambiguous between string and identity, and that stays as it is. The `addColumn` overloads are also distinguished by string versus `IColumn`, which the new type doesn't touch.

Every class that implements this interface has to change its matching method signatures, or it will no longer satisfy the interface. Any callers that built identities from the data-namespace type need checking too. The related files are also trimming unused `using` directives, such as the `definition.common` `IColumn` and `IJoin` aliases that would clash with the data-namespace types. That cleanup probably goes hand in hand with this. I still need to check whether the data-namespace `IUniqueIdentity` has any remaining users and can be retired.

A test should create a view and get an identity from the store-level factory path. It should then call `addColumn`, `addJoin` and both identity-taking `addImplicitViewDependencyTo` overloads with that identity. Each call should return an object that carries the same identity. It should also check that the named overload without an identity still resolves and works.